The road edit mode cannot lay a road on empty land in the headless player. A tap on bare ground in that mode does nothing, so the flow of drawing a new road and having the network sent when the mode is confirmed has no coverage. Tapping empty land should place a road on the tapped tile, and leaving the mode should send it to the server.

The only road edit mode test today is the Job07 one about tapping an existing road, whose name says the road goes and the network is sent on leaving. No test taps empty land. The test scene has no ground collider: the presses on empty land hit the camera's plane, and nothing sits on the "Ground" layer that the road tapping probably raycasts against. So I add a large, flat BoxCollider named "Ground" on that layer to the scene builder in Scenes, placed just below the camera plane at y -0.01, so ordinary presses still reach the plane first. The summary comment there needs the ground added to it.

I then split the tests. The existing one keeps its body and is renamed Job07_ARoadTappedInTheRoadEditModeGoes. A new test opens the road edit mode, taps (3.5, 0, 3.5), confirms in the HUD, and accepts the ConfirmEditView, because the lone road reaches nothing. It should check that an AddCellChangeEventMessage carries item 101 at target 360, 360, which is tile (3, 3) at 120 units a tile, and that an UpdateRoadConnectivityChangeEventMessage follows. DisplayNotices is set to an empty message so that no notice gets in the way.